When a formatter in uDPI.Formatters is used without a logger assigned, hitting a failure path throws a NullReferenceException. Examples of failure paths are a null value, an empty format string, or a value that won't convert. The formatters should still return their fallback string, and logging should be optional rather than a hidden requirement.

Right now DateFormatter.Format calls `_Log.Error` or `_Log.Debug` directly on its early-return paths: a null value, an empty formatString, and a value that can't become a DateTime. If `_Log` was never set, the guard that is supposed to return a harmless fallback throws instead. The same pattern appears in RetryTimeFormatter, IntFormatter, FloatFormatter and DynamicPrecisionFormatter, so I'm fixing all of them together. Other formatters probably follow it too and still need a look.

I'm switching each call to the null-conditional `_Log?.`. I prefer this to requiring a logger in the constructor or adding a no-op default, because it changes no construction contract and leaves the existing returns untouched. Tests should build the formatter with no logger, then check that a null value yields String.Empty, an empty formatString yields value.ToString(), and an unparseable date returns the original string, with none of them throwing.